Several screens show raw resource key names instead of French text. The affected screens are the close button, the Tiers Payant card download button, the attestation-problem message on the contract page, and the forgotten-password section of personal information. The XAML and code already ask for these texts by key, but the strongly typed resource class has no entries for them, so the translate markup falls back to displaying the key itself. Every key the UI reads should resolve to a real localized string, and a regression check should catch any key that goes missing in future.

The generated AppResources class exposes one static string property per resource key, each calling ResourceManager.GetString with the key and resourceCulture. The XAML translate extension calls AppResources.getValue(Text) and returns the key itself when that comes back null. So a key the UI references but that has no resource entry fails quietly: the user sees something like "btFermer" instead of "Fermer". Code that writes AppResources.X directly would fail to compile, so those references probably only appear in XAML, or in code paths not yet built.

The keys I need to add are btFermer, CarteTPBtTelechargermacarteTP, ContratPageProblemeDroitAttestationContenu, ContratPageProblemeDroitAttestationEntete, InformationsResetMdpTexte and InformationsResetMdpTitle. I place each property in the designer class's alphabetical order, next to neighbours such as btTelecharger, CarteTPBtRecevoirmacarteTP, ContratPageBeneficiaires and InformationsPersonnellesLabelTitre. Each doc comment follows the usual "Recherche une chaîne localisée semblable à …" wording. The matching entries, with the actual French values, have to go into the .resx as well. Otherwise GetString still returns null at runtime and the properties only hide the problem. I could make the markup extension stricter instead, but that would turn a missing key into a crash. The right fix is to supply the data.

The two attestation texts currently read as placeholders ("Corps du message problème attestation", "Titre message problème attestation"). They are enough to get rid of the raw keys, but the final wording probably still needs review. The reset-password text escapes the apostrophe in "s\'ouvrira", so I should check that this renders correctly in the .resx value.

For the test, I scan the source tree for {i18n:Translate …} and AppResources.X usages. I exclude the designer file itself, skip the ResourceManager and getValue members, and assert that ResourceManager.GetString returns non-null for every key found. The assertion needs a non-empty key list, so that a broken path or regex cannot pass trivially. This pins down the exact bug here and any later key that is added to the UI but forgotten in the resources.